When I quit DrataVan with File > Exit > Exit under Mono, it can send notices on the way out. Suppose a client's birthday reminder and the company's e-mail settings were added while the program ran. Exiting can then send the reminder e-mail and mark it as sent, even though nobody is using the program any more. Exit should just end the process. Any pending notice should wait for the next start, when the main window opens normally. This matters because reminders must not go out, or be marked sent, at a moment nobody chose.

ExitApplication closes every form in _mainFormMDI.MdiChildren. It then calls Application.Exit with a CancelEventArgs, and ends the process with Environment.Exit(0) if nothing cancels. Closing the children first was meant to stop a known Mono problem. Application.Exit disposes the main window before its children. The children's Disposed handlers call Instance. Instance sees _mainFormMDI.IsDisposed and builds a new MainFormMDI, and that constructor starts the notifications. So the program can send a birthday e-mail while it is shutting down.

Closing only the MdiChildren relies on every form whose Disposed handler reaches Instance being an MDI child that closes cleanly before Application.Exit runs. I don't trust that under Mono. It is probably not true for every form, and it leaves Instance free to rebuild the window if anything else disposes late. The root problem is that Instance will rebuild a disposed main window at any time. I'll fix it there. A static _isExiting field goes next to _mainFormMDI, and ExitApplication sets it in place of the child-closing loop. Instance then builds a new form only when _mainFormMDI is null, or when it is disposed and we are not exiting. That one guard covers every caller, however Mono orders the disposals. The summaries on the backing field, on Instance and on ExitApplication need new wording to say this.

One edge case: while exiting, Instance hands back the disposed form, and then sets its label texts and Manage Users visibility. This is probably harmless on disposed controls, but I should check it under Mono. The null case still builds a form, so the first start is unchanged.

The test extends the fresh-home-directory one. After the main window appears and the database exists, it waits for the activation window. It then waits a little so the start's own notice has finished. Next it writes three user options: FromEmail, Server pointing at 127.0.0.1, and PortNumber set to a free port. It also sets a company NotificationEmail and adds an active client with a birthday reminder for tomorrow. It starts the SMTP stub from CompanyEmailTests on that port, clicks past activation and picks File > Exit, then confirms in the "Exit DrataVan" dialog. The process must exit within 20 seconds. The stub's maildir "new" folder must then be empty, and no client may have BirthdayReminderSentDate set. The stub is killed in a finally. The outer cleanup must now check HasExited before Kill, because the process has already ended. The test name should say it covers the exit.